When "mes completo" is checked in the promesas-de-pago period report, the Desde date is rebuilt as "01/MM/yyyy" and parsed with whatever culture the machine runs. On a month-first or otherwise non-Argentine culture, the parse misreads or fails. It should always give the first of the selected month.

In the chkMesCompleto handler, fecha comes from DateTime.Parse on a string built day first from dtpDesde's month and year. The parse uses the current culture. Under a month-first culture, "01/03/2024" reads as 3 January instead of 1 March. The month comes from dtpDesde and never exceeds 12, so under a month-first culture the parse misreads rather than throws. The fix is to parse with an explicit es-AR CultureInfo, which reads dd/MM. That keeps the string-building approach the code already uses across the related forms, and avoids rewriting it.

The same culture-dependent pattern sits in InfPromesasDePagos, the PromesasDePagosDetalle and Acuerdos detail forms, and GeneracionLiquidacion. Those get the same es-AR argument so all of them behave alike. Where the detail forms set txtPrimerVencimiento.Text through a dd/MM/yyyy string, they switch to setting Value directly. A test should run under en-US and check that Desde 15/03/2024 becomes 1 March 2024. It should also check that the checkbox stays checked.